Progress states are named inconsistently: the same idea appears as Loading or Started, Error or DataNotAvailable, Successful, Completed or Complete, and Ready. The for-each helper is also spelled several ways. A single, consistent vocabulary is wanted so callers stop guessing which name applies.

The field report view model sets WeatherLoadingState to ProgressState.Ready in its constructor. The weather logic reasons about Hidden, Loading (becoming Running), DataNotAvailable (becoming Failed) and Error (also becoming Failed), and its comment says only Hidden or Loading are carried forward as the previous state. So Ready is a leftover that nothing maps to. I am collapsing the enum to Hidden, Running, Succeeded and Failed. The closest member to the old Ready is Hidden, and the progress text for Hidden is empty. The constructor comment still says "Ready state" and probably needs updating to match.

The cancellation callback calls updatingTasks.DoForEach. Elsewhere the helper is being renamed from Foreach to ForEach, so I use ForEach here too. Since Clear is called on updatingTasks, it is probably a List, where ForEach already exists. The behaviour stays the same: every task is cancelled and disposed once, then the list is cleared.

Every other user of the old ProgressState names must be renamed in the same pass, or the build breaks. A test should check two things. A freshly built view model reports Hidden and an empty weather text. Switching the flag off cancels each pending task exactly once and empties the list.